Two handlers can stay subscribed on the SDK interface after they should be gone. A resume flow or portal lock screen still pending when the login menu panel is torn down keeps its handler. A cancelled portal lock screen can still open the playground on a later unlock. Both should stop reacting.

The teardown method of PanelSDKMainMenuLogin unsubscribes the fixed set of interface events: disconnects, lock screen cancel, default login success and so on. ContinueResumeGame on OnZPadFinishSDKFlowEvent and VisitPortal on OnLockScreenUnlockedEvent are probably subscribed on demand elsewhere in the class, and unsubscribed only when their flow completes. If the panel goes away mid-flow, the interface still holds delegates to a dead object. Unsubscribing them in teardown as well is harmless even when they were never attached, because removing a missing delegate is a no-op.

The second gap is cancellation. OnLockScreenCancelled resets the toggles but leaves VisitPortal attached. The next unlock, possibly for an unrelated screen, then jumps to the playground. Removing it in the cancel handler fixes that. I still need to check that every place subscribing VisitPortal pairs with these removals without double-adding. A test should cancel a portal lock screen, unlock later, and confirm no playground opens.